The Form1 code and its helper files are hard to read and search because of misspelled and misleading identifiers. Examples are the disconnect routine vSubDiscconect, the command-sequence state g_stCmdCntrok, the network settings g_stParamNewWork and g_stWorksNewWork, the progress window's ProgresssBarVal, and locals that hold an axis index or a MAC string under unrelated names. I want these spelled correctly and named for what they hold, so the code says what it means. Read, write and verify must behave exactly as they do now, and saved XML files must keep the same layout and names.

The form drives every device operation through one shared state structure, g_stCmdCntrok. The read, write and verify handlers set iCmdSeqStep, iCmdSeqStepMax, iCmdSeqKind, iCmdSeqResult and bWaitFlg on it. backgroundWorker1's DoWork loops while bWaitFlg is true. The completion handler switches on iCmdSeqKind and iCmdSeqResult. The name is a garbled "control", and the same goes for vSubDiscconect, which is called from FormClosed, the disconnect button, the UDP timeout and the failure paths. g_stParamNewWork and g_stWorksNewWork hold IP address, subnet and gateway, so "New" is a slip for "Net". Someone searching for "Control", "Disconnect" or "Network" finds none of them today.

Nothing here is a behavioural fault; the cost is readability. Some locals also mislead about what they hold. In the read completion path, AliasStrVal collects the MAC address with its colons stripped to build the default XML file name, so I'll call it strMacAdr. In the command helpers, wk_iLibIdx and iUinIdx both come from iCmdSeqVal1 and index per-axis arrays such as g_stWorksMPreset, g_stWorksRefPoint and g_stParamInpuresol, so wk_iAxisIdx and iAxisIdx fit. In the XML writer, setShort builds the "Network" element and setKumi1 builds each "AxisN" element, so setNetwork and setAxis say what they are.

I'm doing pure renames with no restructuring. The field names already say what each part of the state is for, and reshaping the structure or wrapping it in properties would change code in many places for no behaviour gain. It would also make it harder to check that nothing else moved. A straight rename keeps every assignment, comparison and call in the same place.

The renames reach beyond this file. The declarations of g_stCmdControl, g_stParamNetWork and g_stWorksNetWork probably sit in another partial of Form1 and need the new names. So does every remaining use in the command-function and XML files, including uses in the parts I haven't touched yet. ProgressBarVal is a property on the progress form that form2Instance points to, so its definition has to be renamed in step with the setter call in ProgressChanged. lblProgressText and the rest of that form stay as they are. If any designer file or event hookup names vSubDiscconect by string, it needs a look too, though it is probably called only from code. Leftover old names will fail the build, which is a useful check.

Some things must not change along with the identifiers. The XML element names stay the same string literals: "Network", "IPaddress", "SubnetMask", "DefaultGateway", "Protocol", "Port", the "Axis" prefix, "PresetVal", "KumiNo" and the others. The reader in vSetDefaultWorks' neighbour uses the same "Network" and "IPaddress" literals, so files written before the change still load. The default file name pattern of MAC, underscore, and t.ToString("yyyyMMdd_HHmmss") with ".xml" is untouched. The Japanese comments stay as they are, and I update an English comment only where it names a renamed symbol or calls the index a "unit" index.

To verify, the project should build cleanly and grep should find none of the old spellings. A run against a device, or the existing checks, should show read, write and verify giving the same log messages and result codes. That covers the DEF_E_ID_MCM_CHG_STOP and DEF_E_ID_IRREG branches, where DEF_E_ID_IRREG still disconnects. Progress should still clamp at 100%. A saved XML file should match, element for element, one saved before the change, and an older file should still load into the works structures.